The MMS client still depends on the Evsatro.Devices helper libraries, including its Ethernet-connector check and device helpers. We want that dependency removed from this client-service code so the module builds against the core device APIs alone. Two things must behave as before: removing an IED still clears every child of the client, and the network address is copied only when the client sits directly under an Ethernet connector.

Today `RemoveIedDevice` calls `ForEach` directly on `mmsClientStub.SubObjectGuids` and removes each child through `AP.Deps.ObjectMgr.RemoveObject`. Probably that `ForEach` comes from one of the imported extension namespaces rather than from the collection type, and whether it stays available once the helper import is gone needs a check. Copying the sequence with `ToList()` first gives me `List<T>.ForEach`. It also takes a snapshot, so removing objects cannot change the sequence while it is being enumerated, even if `SubObjectGuids` is a live view. An empty child list is simply a no-op.

The address-copy path looks up the parent stub and returns early unless `EthernetHelper.IsEthernetConnector` accepts it. I'll replace that with `Devicer.IsExplicitConnector(parent, 60000)`, which is the same test the connector search elsewhere in the client already uses, so the client uses one definition of an Ethernet connector. I still need to confirm that the old helper meant exactly explicit connector type 60000, and how the new call treats a missing or null parent. Tests should cover three cases: a client under a 60000 connector gets its address copied; a client under any other parent is left untouched; and removing a client with several children removes all of them.